The map editor's fish palette has no test pinning down when expansion fish appear. They should show only when the expansion is owned and the map being edited has its expansion setting turned on. Ownership alone must not be enough, and this needs regression coverage.

The existing map editor tests cover other hotkeys, such as ice clearing, but nothing fixes what the water content palette lists for fish under the expansion rules. I want a test with the expansion owned but the scenario's isDLC1Enabled still off. After the MapEditorSelectFish hotkey, exactly one MapEditorWaterContentPaletteItemUI should show in mainRowHolder. After switching isDLC1Enabled on for editorCurrentScenarioGame and calling Activate on waterContentPanelUI again, four should show. I call Activate again because the panel probably builds its rows on activation rather than watching the scenario setting.

Ownership is global state in the test environment. I set it for the app id taken from ProjectRomeSettings' dlc1AppId and clear it in a finally block so later tests are not affected. This should be test-only work, with no production code changes, unless the test shows the palette ignoring one of the two conditions.